The smart pricing (智能组价) action in the workspace cannot be built against the item model as it stands. It needs to create items under a bill item, give them a name, unit and quantity formula, and state outright whether each one is a bill item or a ration, rather than have that worked out from the item's number. It also needs to remember which priced entry filled an item and keep some values by name. The model should support all of this without changing how existing items classify themselves or behave when none of it is used.

Today an XmItem decides what it is only by looking at itself. ItemKind is read-only. It returns Quota when the parent is a Qingdan item. Otherwise it returns Qingdan when the first nine characters of BH are digits, and Project in every other case. NodeIideology is also read-only and is derived from BH, cut to nine characters when the similar mode of SmartCompositionSimilarModeConfig is on. ItemFormula is a lazily created XmItemFormula with no setter, and that class only carries ItemFormula_DJ. The pricing code builds items before they have a meaningful BH or parent, so it has no way to say "this is a ration" or to give a node ideology. It also has nowhere to put a unit or a quantity formula.

The cause is simply that the model lacks the surface the pricing action is written against. I prefer to add setters that override the derived values rather than rewrite the derivation. ItemKind gets a nullable backing field: when it is unset, the existing BH and parent rule runs exactly as before. NodeIideology uses a null check in the same way. Every item the pricing does not touch keeps its current classification. One subtlety is that assigning null to NodeIideology puts it back to derived, while an empty string really does override. For ItemFormula I add a setter. Assigning null just falls back to a fresh XmItemFormula on the next read because of the ?? in the getter. A small ItemFormula subclass lets the pricing hand over its own formula object. XmItemFormula itself grows DanWei, ItemFormula_GCL and ItemFormula_STATE.

The rest is data the pricing carries on an item:
- Name is an alias over MC, so it doesn't duplicate storage.
- TaoMdIdx and IsNoGqTag are plain auto-properties.
- NodeParent is the parent cast to XmItem.
- ItemExtendDatas is a lazily created dictionary.
- The priced entry is SsInfo, which lives in the workspace action namespace. I keep it in an object field and cast it back in GetSsData, so a wrong type reads as null.
- The item kind the pricing assigns, where 4 means a ration, sits in an int behind GetQdItemType and SetQuotaItemType.

The constructor that takes a parent tag and a Document only chains to the default one and ignores both arguments for now. XmItemSequence is a List<XmItem> whose Last property returns null when the list is empty.

For placing children I use InsertItemAt and AddChild. Both append to XmItems only when the item is not already there, so adding the same item twice cannot duplicate it. InsertItemAt ignores the Location it is given and always appends to the end. Any caller that expects an exact position will need a look.

A SetSearchInfo overload taking SearchInfo makes a bare null argument ambiguous with the existing overload, which takes IXmInfo. So the call that drops an item's search result in RemoveChenXsetItem has to cast its null to IXmInfo. The SearchInfo passed in is stored but nothing reads it yet. Any other bare-null SetSearchInfo calls in the project probably need the same cast, and I should look for them.

Tests should check the following:
- With nothing set, ItemKind still yields Quota under a Qingdan parent, Qingdan for nine leading digits, and Project otherwise. Setting it wins over all three.
- NodeIideology falls back when set to null.
- GetSsData returns what SetSsData stored.
- AddChild called twice leaves one child.
- XmItemSequence.Last is null for an empty sequence and the final element otherwise.
- Assigning an ItemFormula subclass keeps its GCL and unit values.